The category-matching loop that turns local metadata categories into upload categories uses unclear local names: `_categorymetchested` is misspelled and vague, and `_string` says nothing about what it holds. The names should describe their meaning, so a reader can see that the flag records a match in the secondary list and the loop variable is a category name. Behaviour must not change.

Today the loop walks `localmetadata.Categories`. For each entry it resets a flag and scans `_secondarycategories`. On a name match it sets the flag and builds an UploadService `EonCategory` from the creator category's ID and Name. If the flag is set it moves on to the next entry. Otherwise it tries `_maincategories` with the same name comparison. The flag exists only to decide whether to skip the main-category search, so I am renaming it `matchedSecondary`, which says exactly that. The loop variable becomes `categoryName`. This is a pure rename in the same spirit as the other renames going in alongside it, such as `matches`, `selectedCategory` and `contentViewModel`.

I am leaving the `_category` and `_eoncategory` names and the overall structure alone. A LINQ rewrite or a merged search is tempting, but it would risk changing the order of results or the fact that a name in both lists takes the secondary entry only. Every use of both variables has to change together: the declaration, the per-iteration reset, the assignment on a match, the `continue` check, and both `Equals` comparisons. Upload category output for names found in secondary only, in main only, and in both should stay unchanged.